The asset-update tests put their fake server files under a "served/Linux" folder. The updater looks for files under the current platform's name, so on any machine that is not Linux these tests look in the wrong place and fail. They should pass on whatever platform they run on.

Both AssetUpdateTests cases build their served tree as Path.Combine(world.dataPath, "served", "Linux"). Under it they write the version.ab files and the prefab payloads for 1.1 and 1.2. In the escape case they also write a file one level above the version folder. The update code probably builds its download path from the platform name that Utility.GetPlatformName() returns. If so, the tests only agree with it when that name happens to be "Linux". I want the tests to follow the same source of truth and not branch on the OS.

So I'll swap the literal for Utility.GetPlatformName() in both places and change nothing else. The relative "../" entry in the escape test still resolves under whatever platform folder is used, because WriteFile uses the same strServed. I should check whether any other test in this file, or the new purchase tests that share TestWorld, hard-code a platform segment. The assertions stay as they are. What should be pinned down is that the tests pass no matter which platform name the utility reports, since the served root and the updater always match.